The share flow in this code still depends on the UWPToWinAppSDKUpgradeHelpers migration package just to open the share sheet for our window. We want sharing to keep working exactly as now without that transitional dependency, so the package can eventually be dropped.

In the SaveOrShare.Share branch I currently get the share sheet by calling DataTransferManager.As<IDataTransferManagerInterop>().ShowShareUIForWindow(App.WindowHandle). That interop cast is the only reason this file imports UWPToWinAppSDKUpgradeHelpers. I plan to replace it with a direct DataTransferManagerInterop.ShowShareUIForWindow(App.WindowHandle) and remove the using directive. I prefer this to keeping the cast, because the cast ties the file to helper code I want out of the project. The window handle stays App.WindowHandle, so the sheet should still be tied to the same window. I still need to check where DataTransferManagerInterop is defined and which namespace it sits in.

Other call sites are being updated alongside this. CAFileManager.ZipFileAsync now also takes the exporter, and SaveSoftwareBitmapToFileAsync now takes an explicit quality argument. Neither affects this branch. I should also search for any other uses of the helper package before I drop the reference. For a test, I want to confirm that choosing Share still opens the share sheet over the app window and that the DataRequested handler still fires.